Loading textures fills the editor console with a line for every texture found in the cache and for every file that is missing, although a missing file already shows as an empty slot. The console should stay quiet for these routine cases. Also, choosing a texture outside the map's folder from Load Textures... should give a clear message and change nothing.

Today the texture loading loop calls OnConsoleOutput with "Loaded <asset> from the cache." whenever TempContent.Load succeeds. When a file does not exist it prints "<path> not found." That file's slot is still left empty, and when a map opens its name keeps its pattern (name.*). These lines say nothing the texture list does not already show, and on a big map they drown out real output. So I drop both messages and leave the logic alone: Exists, Builder.AddContent and BuildCount stay as they are. I also reword the comment in the map-opening code so it no longer says a missing name is "reported missing".

The menu handler needs one more piece. GetRelativeResourceName rejects a file outside the map's folder by throwing before anything is loaded. So I catch that around ES.LoadTextures and pass the exception message to the console, rather than letting it escape. In the tests I remove the assertions on the old messages and rename the missing-file test. I add a test that picks a file inside the folder and one outside it through the dialog. It should check that the output ends with "Resources must be in subdir.", that Textures stays empty, and that the map still has only its one element.